The view classes are full of redundant casts around display-list lookups. Results of getChildByName get wrapped in "as DisplayObject" or "(DisplayObject)", and values already typed as containers or text fields get cast again before use. This noise hides the casts that really narrow a type. We want these redundant conversions gone, with behaviour left exactly as it is.

In ViewDistance, the getters for chest1Mc, chest2Mc, monsterMc, arrowMc, boatMc and scoreBackMc all return visual.getChildByName(name) as DisplayObject. The mobile adjustment in the setup code also casts distanceTxt to DisplayObject twice just to read and write y. The getter return type is DisplayObject, and getChildByName probably already returns DisplayObject. If so, the "as" is an identity conversion: it cannot turn a non-null result into null, so dropping it changes nothing. distanceTxt is probably a TextField or some other DisplayObject subclass, so y can be reached directly. That needs checking for each case, because if getChildByName returned something wider, the code would stop compiling.

I keep the casts that really narrow the type, such as "as MovieClip" or "as TextField", the way the related edits in ViewSkillDetails and Cannon do. There the casts have meaning: a wrong child type becomes null instead of being used under the wrong type. Null results from missing children behave as before, since the identity cast never added a null check. Across the project I apply the same rule wherever a container cast or DisplayObject cast is redundant. Compiling is the main check. A quick smoke test should also confirm that distanceTxt on mobile still moves up by 2 and that the bars still show the same frames.